ByteArrayValue crashes with an index error when a map's hex string has an odd number of characters. It should ignore the last unpaired character and return the bytes decoded from the complete pairs, so slightly malformed input no longer raises an exception.

Today the loop runs while i is less than strvlue.Length and reads two characters per pass, hex[0] and hex[1], advancing i each time. With an odd length, the last pass reads one index past the end of the string. The method's own comment says it returns false only when the key has no string value and that bad hex digits make Convert throw. An odd length therefore hits a failure the comment doesn't cover. The output array is probably sized from nStrLen, likely as half the length, so it already has no room for a half byte.

I could return false on odd input or pad it with a zero, but either would break the documented "false only when no string" contract or invent data. The simplest fix is to loop only while a full pair remains, checking i + 1 against nStrLen, which drops the trailing character. I'll also add that behaviour to the summary. Tests should pin down that "" and "a" give zero bytes, "0af" gives {0x0A}, "0aff" still gives {0x0A, 0xFF}, and a bad digit still throws.